The save helper in SaveDataJSON works, but its local variables have meaningless names: text and text2 are used for the save folder, the full file path, the JSON payload, and the output of the XOR routine. In several methods the same name means something different, so a reader must trace every assignment to learn what is a path and what is file content. I want these locals renamed so each name says what it holds. Saving, loading, deleting and encryption must behave exactly as before, so existing save files still load.

SaveDataJSON has four static methods, and all of them use generic names for their locals. In SavePlayerData, text is the folder built from Application.persistentDataPath plus directory. There text2 is the JSON from JsonUtility.ToJson, which is passed through EncryptDecrypt when encryptData is set and then written to folder plus fileName. In LoadPlayerData and DeleteSaveData, text is the full file path instead, and in LoadPlayerData text2 is the file contents. In EncryptDecrypt, text is the string that builds up the XOR output. So one name means three different things across the class, and that is the whole problem.

I plan to name each local after its role. In SavePlayerData the folder becomes folder, because it has no file name on it. In LoadPlayerData and DeleteSaveData the full file path becomes path. The serialized or read-back content becomes json in both the save and load methods. I keep that name even after EncryptDecrypt runs on it, because the variable is still the payload on its way to or from JSON. The accumulator in EncryptDecrypt becomes result. I considered also merging the duplicated WriteAllText calls in the encrypt and else branches. I also considered pulling the repeated persistentDataPath + directory + fileName into a helper. I'm leaving both alone because this task is only about readability through names, and keeping every statement's shape the same makes the rename easy to check.

The names are all method locals, so nothing outside these methods can refer to them. The fields directory, fileName, encryptData and keyWord, and the public method signatures, stay the same. That means no callers need to change. The new names must not shadow a field or clash with the using directives. Path in particular needs a look, since it could be confused with System.IO.Path. The local is lowercase path, though, so the static class is still reachable if it is ever needed.

Since behaviour should not change, a test should pin down a round trip. With encryptData on and with it off, SavePlayerData followed by LoadPlayerData should return the same PlayerData. DeleteSaveData should remove the file so that File.Exists on the save path is false afterwards. Calling EncryptDecrypt twice should give back the original string.